The salary slip page wraps plain integer arithmetic on spreadsheet row counts in Convert.ToInt32. This happens in the loops over the fpsalary rows and when setting the starting row cursors on FpSpread1. The calls do nothing, because RowCount is already an int and so are the sums and differences built from it. They clutter already dense code and suggest a type conversion that isn't there. The code should read as the integer arithmetic it is, and every slip should stay exactly as it is now.

In this method, the loop that walks fpsalary starts at row 1 and runs while r is at most RowCount minus 1. Its bound is written as Convert.ToInt32 of RowCount, minus 1. Further down, cnt is set to RowCount plus 1, and snr8, snr7 and snr9 are each set to RowCount minus 19, all through Convert.ToInt32. The spreadsheet's RowCount is an int, and adding or subtracting an int literal still gives an int. So every one of these calls is an int-to-int identity. It never throws and never changes a value. Dropping them leaves the loop bounds and the three cursor starting rows exactly as they are.

I remove the wrapper and keep the expressions as they stand. I deliberately don't rewrite the loops as r less than RowCount. That would be equivalent, but it mixes a semantic-looking edit into what should be a purely mechanical cleanup, and it would make reviewers recheck the bounds. The comments about row 0 never being read and about the three cursors starting on the first item row stay accurate, so they don't need edits.

The same pattern appears in the other slip formats. Those are the Format 1, 2 and 3 loops, the row-stepping loops that go two at a time from row 2, and the xx, tot_col and yy cursors. I'll apply the same cleanup there so the page is consistent. There are no edge cases to handle: an empty sheet gives the same loop bound with or without the call. For testing, generating slips for a few selected staff before and after should give identical FpSpread1 output, with the same row positions, earnings and deductions columns, and Net Paid figures. A build with no new warnings confirms the types line up.